The "number of tries needed to beat level for the first time" analytics event fires on every successful completion of a level, including replays of levels already beaten. It should be sent only the first time a level is accomplished, so the metric stays meaningful.

When a level finishes with LevelFinishResult.Accomplish, the code always calls SaveManagerAdditions.SetNeedsToCountTriesToBeatLevel with false and logs a NumberOfTriesNeededToBeatLevelForTheFirstTime event for sCurrentLevelIdentification, along with GetNumberOfDaysSinceFirstSession. The flag gets cleared, but nothing reads it here. So every later win on the same level sends another "first time" event and corrupts the data.

The persisted flag already tracks whether tries are still being counted for a level. I want to gate both the reset and the log on SaveManagerAdditions.NeedsToCountTriesToBeatLevel returning true. That keeps the rule in the place where the flag is written. The FinishedLevel.NeedsToBroadcast block that follows is already gated its own way and doesn't change. A test should pin down that the event is logged exactly once for a level won twice. It should also check that a win with the flag already false logs nothing and leaves the flag false.